The RC2 encrypt/decrypt helpers leave the cipher, the transform and the decrypt reader open. Decrypting bad data is the worst case: it throws and everything stays open. The crypto objects and streams should be released every time, on success or failure.

Right now the encrypt path closes csEncrypt, but it never disposes encryptor and never clears rc2. The decrypt path builds a StreamReader over the crypto stream and calls ReadToEnd. Nothing afterwards releases sDecrypt, decryptor or rc2. ReadToEnd can throw when the ciphertext is corrupt or the key is wrong, and then nothing is cleaned up at all. Malformed Base64 fails earlier, at FromBase64String, before any of these objects are created, so it needs no cleanup here.

For encryption I'll dispose encryptor and clear rc2 right after closing csEncrypt, still before reading msEncrypt. For decryption I'll wrap ReadToEnd in try/finally. The finally closes sDecrypt, disposes decryptor and clears rc2. I could restructure everything into nested using blocks, but try/finally keeps the change small and matches the style of the other methods. Tests should pin two things. A round trip still returns the original UTF-8 text. Decrypting tampered ciphertext still surfaces its exception, with cleanup running in the finally.